In the property form, choosing "有" in the 入居有無 combo box should gray out the 即時入居 checkbox and the 入居可能年月日 field, but nothing happens, so staff can enter a move-in date for an occupied property. Also, the landlord, tenant, occupant, guarantor, staff, structure and layout code combo boxes should respond to a mouse press the same way the group code box does.

入居有無ComboBox_TextChanged already holds the right logic. When the text is exactly "有", it disables 即時入居CheckBox and 入居可能年月日TextBox. But the Sub has no Handles clause, so nothing ever calls it. I only need to wire it with Handles 入居有無ComboBox.TextChanged, which matches how every other handler in this class is attached; adding a handler in Load would break that pattern. Because TextChanged also fires when the bound row changes, the controls should now follow the current record while paging. I still need to check that the designer doesn't also attach this handler, or it would run twice. A test should pick "有" and check that both controls are disabled, then move to a record with another value and check what the handler leaves enabled.

グループコードComboBox_MouseDown is empty today. I am extending its Handles clause to the seven other code combo boxes rather than writing seven more empty Subs. For now a mouse press on those boxes behaves as before. Any logic added later lands in one place for all eight boxes.